The duplicate checks in the UniqueDocId and DokuBelegNummer plug-ins treat empty-string IDs and numbers as real values, so such records can land in the duplicate results. A record whose document ID is an empty string should be reported only as "Leere Dokument-ID", not as a duplicate.

The duplicate queries for I_ARCHIV, I_BELEG and I_KAMMER filter with ((NOT X IS NULL) OR X != ''). Any non-null value passes the first half, so an empty string satisfies the OR and goes on to the IN subquery. Several empty strings therefore probably group together as a "duplicate". With AND, the filter means what it was meant to mean: non-null and non-empty. NULL also drops out, because NULL != '' is not true. DokuBelegNummer has the same OR pattern on DOKU_NR and BELEG_NR for all three tables, so I fix it there too rather than only in UniqueDocId. I also notice that the catch around the null-or-empty query logs ExecuteMultipleUidQuery. I correct it to ExecuteNullOrEmptyUidQuery so errors name the right query.

For the test, the UniqueDocId fixture needs a record with an empty-string ID, numbered 7. I check whether it already has one and add it if not. The expected list gains "7 Leere Dokument-ID" with no "Doppelte" key on that record. This pins down that empty strings are reported as empty and never as duplicates. The GUID check on the proposals should still hold for every record.